After loading, the ingredient selection settings asset can build its theme and subcategory lookup dictionaries from stale or missing serialized keys. The dictionaries should come out right after every load, keyed by each value's current theme or subcategory GUID, even when the stored keys never got refreshed.

The class comment says keys are derived from values on save and read back on load. OnAfterDeserialize currently calls only UpdateLookupTablesByKeysAndValues, so the dictionaries are built from whatever key lists were serialized. If a value's GUID changed without a save callback running, or an asset was edited or merged directly, the stored keys no longer match their values and the lookups go wrong. Deriving the keys again on load, by calling UpdateKeysByValueKeys before building the tables, makes the values the single source of truth. The other option is trusting and validating the serialized keys, but that keeps data that can drift for no benefit. I also reword the doc comment to say keys are derived again on load.

One concern is that OnAfterDeserialize can run off the main thread. UpdateKeysByValueKeys probably only reads fields, but I still need to check that it touches no Unity APIs. I also need to check that it keeps the key and value lists the same length. A test should load an asset whose serialized keys are wrong and then check that lookup by each value's GUID returns that value.